The message-picking routine on the mobile phone uses two random values named rndQ and rndW. Nothing in those names says that one picks which message sprite is shown and the other picks which of its two accepted replies is expected. Anyone reading or changing the nine branches has to work this out from the code each time, and the doc comment example repeats the unclear name. Please give both values names that state their roles, and keep the comments in step. Gameplay must not change: the same sprites, the same replies and the same odds.

Reploy draws two integers. The first, rndQ, comes from Random.Range(1, 10), and the comment says it runs from 1 to 9. It drives an if/else-if chain that sets imgMessage.spriteName to one of "haha", "lol", "omfg", "omg", "omgwtf", "rofl", "srsly", "wat" or "yolo", with the last one reached by the final else when the value is 9. The second, rndW, comes from Random.Range(1, 3) and is 1 or 2. Inside each branch it chooses which of two strings goes into answerText. For example, value 3 shows "omfg" and expects "omgwtf" when the second value is 2, otherwise "srsly".

The trouble is only in the names. A "Q" and a "W" read like keyboard neighbours, not like "which message" and "which reply". The doc comment also says "rndQ 3", so the example is no clearer than the code. I am renaming the first to rndMessage and the second to rndReply. Those names match what each value controls: the message sprite and the reply held in answerText. I am also updating the summary example and the range comment at the top of the method so they use the new names. Both are locals declared inside Reploy, so no code outside the method can refer to them, and the rename cannot break other files.

The chain of nine near-identical branches could also become a switch or a lookup table of sprite names and reply pairs. That would be shorter, but it mixes a behaviour-carrying restructure into what should be a pure clarity change. It also makes it easy to swap a pair or shift an index without noticing. I am keeping every comparison, every sprite name and every reply string exactly as they are, and touching only the identifiers. The method name Reploy is odd as well. I am leaving it, because other code, or possibly string-based calls in the scene, probably refer to it, and renaming it would need a wider look.

The edge cases to keep in mind are the bounds. The exclusive upper limits of 10 and 3 must stay, so that 9 still falls through to the final else that shows "yolo", and rndReply still only compares against 2 with the else branch covering 1. The comment noting that sprite names must match the atlas used by imgMessage stays as it is, since the sprite strings do not change.

Because this is a rename, behaviour should be identical. If a test is added, it should pin down the mapping itself. For each message sprite Reploy can set, answerText should be one of exactly its two listed replies, and over many calls every one of the nine sprites and both replies per sprite should appear. Such a test would probably need to fix Unity's random seed, or run enough iterations, to be reliable.